When an extract test finds nothing to load, the relationship checks that depend on its collection still run against that collection. They then report failures instead of saying the relationships are not loaded. Checks should be reported as not loaded when their source extract ended with an NA result, the same way they are when the collection is null. Also, when a test method throws, the failure message shows only the generic reflection wrapper text and hides the real exception message, which makes diagnosis hard.

Today each relationship check is built as a CheckTestWrapper from a name, a key, an exists function and the collection taken from DataFields by the check's Source. Execute only treats the class as not loaded when that collection is null. An extract test that finds nothing to load probably still leaves a non-null, empty or partial collection in DataFields. Its Result is NA, but the wrapper has no link to that test, so it goes on and counts every row as a missing relationship.

I'll give the wrapper a reference to the source TestComponent. I'll find it among ComponentFields.Values by type, as the TestComponent_Extract whose Collection is the same object as the check's source collection. I use FirstOrDefault because some sources may not have a matching extract test. In that case source is null and only the existing null-collection check applies. Execute then reports "relationships are not loaded" when the collection is null or when the source's Result is NA. Matching on reference identity of the collection avoids adding a new mapping in the definitions. It relies on TestComponent_Extract exposing Collection, which still needs a check. This needs System.Linq for OfType.

Separately, the catch block in the method-invoking wrapper formats ex.Message. Since the method is called through reflection, that is a TargetInvocationException whose message says nothing useful. I'll unwrap to InnerException when it exists. Tests should cover three things: an extract with NA yields a not-loaded message for its dependent checks; a check with no matching extract behaves as before; and a throwing test method shows the inner exception's message.